The field collection interface only reports how many fields it holds. Callers of the data model cannot add fields, read one by index, merge another collection's values in, remove fields by name, print the collection or copy it. A connector needs all of these to build and adjust parameter lists.

IFieldCollection today exposes little beyond Count, so code holding only the interface has to reach into a concrete class or rebuild collections by hand. The other data-model interfaces are getting the same basics (indexers, Add, toString, clone), along with new creatable classes behind them. So the field collection needs the matching members: Add, a 1-based indexer, toString, RemoveByName, clone, and an update operation.

The update operation has defined semantics. For each incoming field, the first field here with the same name takes its value; if no field has that name, a copy is added. Update2 does this for a single field. RemoveByName drops every field with that name, not only the first. Indexing is 1-based to match the other collections. Tests should pin down several things. The indexer should be 1-based. Update on duplicate names should change only the first match and leave its other duplicates alone. A field that Update adds should be a copy, so a later change to the source does not leak in. RemoveByName should remove all matches. A clone should be independent of the original. The implementing class, probably CFieldCollectionClass, needs checking to confirm it implements each of these members.